The save buttons on edit forms are gated by a mix of permission values: Append in one form, and Enabled, Authorized, Deny or Edit in others. New-record mode should require the add permission, and save-after-edit should require the modify permission. Users then get consistent, predictable access to saving.

In this form's new-record branch, 保存, 保存并新增 and 保存并关闭 are gated by FunctionPermission.Append. Sibling forms use Enabled, Authorized, Deny or Edit for the same buttons. Because of that, whether a user can save depends on which form they are in, not on their add or modify rights. I'm settling on two values across the board: FunctionPermission.Add for new-record mode and FunctionPermission.Modify for editing an existing record. The value names say which right is required, which Append and Enabled do not. Here that means swapping Append for Add on all three buttons, followed as before by Buttons.UpdateAuthorization and UpdateButtons. The using for AlviNo.A1Client.Forms.Template appears to be unused, so I'll drop it and still need to confirm the file compiles without it.

The other forms need the matching edits. Deny, Edit and Authorized become Modify or Add, and a few files need a using for AlviNo.A1Client.MainProgram.Schema. I should check where Add and Modify are defined and make sure no leftover references to the old names remain. A test should confirm that a user with only the add right can save a new record here and that a user without it cannot.